On the script module settings page, the "Script" and "Module Name" labels sit next to the wrong input fields, so each field's caption describes the other field. Swap the captions so each one lines up with the control it actually describes and the page stops misleading users.

In the designer code for ScriptModulePage, ModuleNameLabel is at (6, 45) and ScriptLabel is at (6, 9). Both sit at the same left edge, so only the vertical offsets differ. That means the top caption reads as the script caption and the one below reads as the module name, which is the reverse of how the input controls are probably stacked. Judging by the symptom, the fields themselves are probably in the right order and only the captions were placed backwards.

The smallest fix is to swap the two Y coordinates. I'd rather not move the input controls, because that could shift their tab flow and the layout of the rest of the page. The X values, sizes and TabIndex values (30 and 25) stay as they are. I still need to open the designer and confirm the fields at rows 9 and 45 really are the module name and script controls. I'll also look for any paired browse button or other row that would need to move with its label. Designer layout has no automated test, so I'll check it visually.